The scheduler browser selects its tab pages with bare numbers: 0 for the default "ACP Scheduler" page and 5 for the observer/user page. Readers can't tell which page each number means, and the numbers can drift from the tab order. Page selection should read by meaning.

Right now, whenever no tree node is selected, or the tree is cleared and reloaded, the code sets tabBrowse.SelectedIndex to 0 and titles the blocker bar "ACP Scheduler". Other files do the same. The user-panel path sets it to 5 for the observer view, and the property getter and setter compare SelectedIndex against 5 to let the user tab work without a tree node. There is already a NodeType enum with Root and User members, so I'll cast those instead of adding new constants. That ties each tab index to the node kind it shows.

This only holds if Root's value is 0 and User's is 5, and if the tab pages keep that order. I'll check the enum declaration before relying on the cast. I should replace every literal together, here and in the other files, so none is left behind. A test should confirm that clearing or reloading the tree still lands on the root page, and that the observer tab still works with no node selected.